The gameSystem partial class doesn't compile. Fields such as skill_data_tbl, the touch position arrays, shared_data, japan and the skill name tables are each declared in several of its partial files, and the compiler rejects duplicate members. Each member should be declared exactly once across the class, so the project builds and every file refers to the same state.

gameSystem is one partial class split across many files. Several of those files redeclare the same members: skill_data_tbl, zoku_lv_idx, gattai_magic_ptn_tbl, touch_pos_x/y, last_touch_pos_x/y, first_touch_pos_x/y, the static japan flag, and the readonly skill_name_tbl and e_skill_name_tbl. In a partial class these all land in one type, so each repeat is a duplicate-definition error. Some copies also carry initializers (japan = false, SHARED_DATA shared_data = new SHARED_DATA(), layer_zoom with two different array lengths), which could not all take effect even if the duplicates were allowed.

I'll keep one declaration per member and delete the rest, rather than renaming fields per file, because the code clearly means these to be shared state. In this file I drop the touch arrays, skill_data_tbl, zoku_lv_idx, gattai_magic_ptn_tbl, japan and both skill name tables, and keep sys03_ptn and skl_next_exp_tbl. For each member, I still need to confirm that exactly one declaration remains somewhere in the class, and check which initializer and array size it should carry. The real test is that the project compiles with no duplicate or missing members.